Calling the AppendChild helpers with an XmlDocument itself as the parent node fails. This happens with the string, double, decimal and int overloads. The helpers build the new child from the parent's OwnerDocument, and a document has no owner document, so the call breaks. Appending a root element directly to a document is a normal use case. These helpers should work for that the same way they work for any element below the root.

Each AppendChild overload in this helper class works the same way. It asks XmlTools.CreateNode to build a node from oNode.OwnerDocument, passing the name and value, and then appends that node to oNode. The string overload also checks that sVal is not null, and its comment already says that a document node has no OwnerDocument. That is the root of the problem. When oNode is an XmlDocument, OwnerDocument is null, so CreateNode gets a null document. That probably throws, or at best produces nothing usable to append. So a caller can't add the root element to a fresh document through these helpers.

The fix is to use the document that actually holds oNode. If oNode is itself an XmlDocument, that is the document; otherwise it is oNode.OwnerDocument. I'll write this inline as oNode as XmlDocument ?? oNode.OwnerDocument in all four overloads: string, double, decimal and int. I'll also update the comment in the string overload to match. I could instead special-case this inside XmlTools.CreateNode, but that method receives a document, not the parent node, so the decision belongs at the call site where oNode is known. Other helpers in the project that use OwnerDocument the same way probably still need a look.

A test should create an empty XmlDocument and call each overload on it. It should check that the returned node is the document's root element and carries the expected name and value. It should also check that appending under an ordinary element still works, and that the string overload still takes its else path for a null value.